The AR40 converter code no longer builds because names such as ICanTpConnection, IDcmIPdu, IEcuInstance and INPdu can now refer to types in both the DbExtension and Model40 namespaces. It should compile again, with each use bound to the intended type, so that conversion keeps working.

This file imports both GenTool_CsAsrSystemDesc.DbExtension and GenTool_CsAsrSystemDesc.Model40. Both namespaces now appear to expose interfaces with the same simple names, so every unqualified ICanTpConnection, IDcmIPdu, IEcuInstance or INPdu is ambiguous. I can't drop either import, because the file needs types from both. Qualifying every use would be noisy. Instead I'll add file-level using aliases that bind these four names to the Model40 interfaces, since most of the code works on the AUTOSAR model side. The other files in this DbcConverter partial class that import both namespaces need the same aliases.

The alias has a trap. The loop over xtSystemManager.CanTpConnections probably yields the DbExtension connection type, and foreach inserts an explicit cast to the declared loop variable type. With the alias in place, that loop could still compile against the Model40 interface and then fail at runtime with a cast exception. So I'll spell that loop variable out as DbExtension.ICanTpConnection. A test should convert a CAN cluster that has TP connections, check that the loop runs without a cast error, and check that the connections filtered by CanCluster and DataPdu are still processed.